The import board's outward-facing features have no tests: mailing the list of today's requested deliveries, producing the customs report from the Excel template on the file server, and listing a shipment's invoice attachments. Everything else on the board has tests, but these three go through mail and the file server, so a break in any of them would go unnoticed until someone on the floor complains. I want tests that exercise each one end to end and check what actually lands in the mailbox or on the file server. The file-server and mail locations must be configurable for the test environment.

Today the import board tests only cover calls whose effects can be read back from the database or from the JSON a page method returns, such as the stock-check lookup through `loadKiemTon`. Three page methods reach outside that. `SendEmailGTTvsGTV` sends a mail, `HaiQuan_Report` fills an xlsx template and writes the result to the file server, and `reFileDinhKemDGR` lists files in a folder on the file server. None of them is checked. To test them I have to look where the site actually delivers its output, not just at the method's return value.

I assume the test setup points outgoing mail at a maildir and the file server at a local directory. I read both roots from environment variables, with `run/mail` and `run/ftp` as fallbacks, so the tests run the same way locally and in CI. That still needs a check against how the site itself is configured. Faking the mail sender or file access inside the site would prove less, because the point is to check the real delivery path.

For the mail test, I insert an import that has an invoice and a requested delivery time of now, then call the method and expect "ok". The maildir's `new` folder can hold messages from other tests, so I filter by the subject "Information ETA HAN" and then accept any matching message that contains the invoice cell. I take the body as base64 after the first blank line and strip the line breaks before decoding. This assumes LF line endings and a single-part body. If the mail is written with CRLF or as multipart, the search for the blank line has to change, and I should confirm which format the maildir actually uses.

For the customs report, the method needs `BaoCaoHQ_TEMP.xlsx` under `Other/BAOCAO/TEMP`. Rather than check in a binary fixture, I build a minimal workbook in code: content types, relationships, a workbook part and empty sheets. I give it two sheets, on the guess that the report writes to more than one. I pass today's date, formatted as `yyyy/MM/dd`, for all four date arguments, and a report name that is unique per run. Then I open the output as a zip and check that `xl/sharedStrings.xml` contains both the declaration number and the HAWB. That depends on the writer storing text as shared strings rather than inline strings, which I should confirm. The inserted row sets the actual piece count and weight, and the truck return time to now, so the row falls in today's range.

For attachments, I create a uniquely named folder under `HoaDonNhap` with a 1234-byte `hd.pdf`. I then expect exactly one entry back, with `filename` "hd.pdf" and `filesize` "1234" as a string. A unique folder keeps leftovers from earlier runs out of the result, which is why `Single` is safe.

Each test uses `NewCode` so runs never collide in the database, the maildir or the file tree. The tests rely on the existing `AddImport` helper accepting extra column names and values. No site code changes are needed, as long as the site reads the same directories the tests write to.